Two bugs need fixing. Starting a stage battle loads the battle scene right away, without first downloading either side's pets or the battlefield. Buying in the mystery shop during a discount activity overwrites the item's configured price, so the discount compounds on every purchase.

Right now GameUI_GameBattle stores the reply's fight data and calls Application.LoadLevel on the battle scene at once. Pet and battlefield models may not be local yet. I'll build a BundleData list from the fighters' cardIds on both the enemy PVE sides and the player side, add the battlefield named by res.args[0], set GameUI_CallBack.Instance.waitLevel to the battle scene, and hand the list to DownloadAssetAndScene.StartLoad. That reuses the existing slow-download confirm flow rather than a separate loader. An asset test should check that a slow battlefield on its own also brings up the confirm dialog. In the city test I'll assert that "pe10001" and "ba10001" are in ModxIO.Ins.models once the Battle level is loaded.

The mystery shop writes the discounted value back to ctrl.price, which mutates the shared ClientMysteryShop config row. Each later buy then discounts it again. I'll keep the discounted value in a local and use it for both the affordability checks and BuyInMystery. The shop test should assert that a row still has price 99 after the purchases.